In the TISS 2.02.03 form, two fields reject valid input. The CNS field accepts only 11 alphanumeric characters, but a Cartão Nacional de Saúde number has 15 digits. The professional council number field stops typing at 10 characters even though its mask permits 15. Users cannot enter complete values, so guides are filled in wrong or cannot be filled in at all. Both fields should accept the full 15 characters.

Two limits are wrong, and they fail in different ways. On txtNumeroCNS the RegEx mask is "[0-9a-zA-Z]{0,11}", so the mask blocks input after 11 characters. MaxLength is 20 and is not the limit that bites here. A CNS is 15 digits, so the mask's upper bound is the cause. On txtNumeroConselhoProfissional the mask already allows "[0-9a-zA-Z]{0,15}", but MaxLength is 10, so the editor cuts input at 10. In each case the tighter of the two constraints wins, so I need to fix the one that is too narrow.

For CNS I widen the mask quantifier to {0,15}. I keep the alphanumeric class and leave MaxLength at 20, since the mask is the real limit. Tightening the mask to digits only is tempting, but it would change accepted input in a way nobody asked for. For the council number I raise MaxLength to 15 so it matches the mask.

The database columns, the DTO lengths and the XML schema serialization for these fields still need a look, because a 15-character value could be truncated or rejected later on. A test should check that each field accepts exactly 15 characters and stops at the 16th.